The gem shop screen never shows the special packs or the freeze pack. The controller already works out their titles, descriptions, sale badges, availability, amounts and prices, and it hands them to the view. The view drops all of it, so the special-pack area stays empty. Players can't see offers such as Unlimited Fuel (with its discount and countdown) or Crew Collector, and they can't see the Time Voyager freeze pack. The shop should list these packs under the special-pack container, with their localized text, sale state and a price placeholder that is filled in once the store answers. Buying a special pack should still go through the store.

Right now GemShopView creates mini and middle pack elements in its setup loops, but nothing for special packs. The methods the controller calls for special packs are empty bodies: InitConstantSpecialPack, SetActiveSalePack, SetDeactiveSalePack, SetAmountReceivedSpecial, SetStateSpecialAvailable and InitPriceSpecial. The freeze-pack methods InitConstantFreezePack, InitStateFreezePack and InitPriceFreezePack are empty too. On the controller side, its private InitConstantFreezePack never calls into the view. So the data flows in and goes nowhere.

I'll follow the pattern the other pack types already use. During setup I instantiate numberSpecialPack copies of shopSpeacialPackElement, parent them to transParentSpecialPack with worldPositionStays false, and keep them in listSpecialPackElement. Each empty special-pack method then forwards by index to that element's InitConstant, SetActiveStateSale, SetDeactiveStateSale, SetAmountReceive, SetStateActive or InitPrice. For amounts I pass Utils.RoundBigNumber of the amount and of the bonus, the way the other amount setters probably format numbers.

The freeze pack is a single controller and not a list, so pooling doesn't fit it. I'll instantiate prefabFreezePackController under the same transParentSpecialPack parent when InitConstantFreezePack runs, then call InitConstant(controller). InitStateFreezePack and InitPriceFreezePack forward to it. That creates an ordering dependency: both will throw if the constant init hasn't run first. To satisfy it, the controller's InitConstantFreezePack must call shopView.InitConstantFreezePack(this), and I need to check that the controller runs that before the state and price calls. The indexed methods assume every index is below numberSpecialPack. The controller's pack count has to match that inspector value, or it will go out of range.

A test should start in the lobby with fuel emptied and open TabShop. It should then check that under transParentSpecialPack there is an element titled Unlimited Fuel with a -50% sale label and a cooldown near 00:59, an element titled Crew Collector, a FreezerPackController clone titled Time Voyager, and "Loading..." prices. Calling OnClickBuySpecial 0 and 1 should report unpaid store purchases of unlimited_fuel02 and crewpack1. The profile must stay unchanged afterwards: no unlimited energy and an empty drone inventory.